The installer's telemetry and exit codes still come from the old metrics namespace, Google.Play.Games.Metrics, and use its names. Some event names are awkward, such as InstallerInstallDownloadBattlestarStarted with "Install" doubled, and the cancel event uses the "Cancelled" spelling. The shared event and exit-code definitions now live in Google.Draroro.Metrics under cleaned-up names. The installer should build against that namespace and report the same stages under the new names, so its events line up with the other products that share the definitions.

This class tracks install progress through a stage value and logs each stage once through EnsureLogged. It takes its event codes from the old metrics namespace. The download-Battlestar events are named InstallerInstallDownloadBattlestarStarted, Success and Failure. The cancel event is InstallerInstallCancelled. Once the shared definitions move to Google.Draroro.Metrics under the new names, the old import and identifiers probably stop compiling. So the change is mostly a rename, and I want the behaviour to stay exactly as it is.

In this file I swap the using directive for Google.Draroro.Metrics. Then I point the three download events at InstallerDownloadBattlestarStarted, Success and Failure, and the cancel event at InstallerInstallCanceled. The failure switch keeps the same shape: download-started maps to the download failure, install-started maps to InstallerInstallBattlestarFailure, and anything else maps to InstallerInstallFailure. EnsureDownloadBattlestarSuccessLogged still logs the started event first, so a skipped step keeps its ordering. I could keep aliases in the old namespace, but that would leave two names for one event. Moving every caller at once is cleaner.

The other state-machine files have to move in step, and so do their exit codes. InstallerExitNoLog becomes LoggingError, and Ok becomes Success. EndStateHandler also gets new event names, such as InstallerLaunchBattlestarSuccess and InstallerRetryInstallSuccess. The files I haven't touched may still use the old names, so I should search for them. I also need to check whether the numeric values behind these codes stay the same. Dashboards keyed on the numbers would notice if they changed, and some user-facing error text embeds the integer. Tests should pin the mapping from each prior stage to its failure code, check that the cancel path logs InstallerInstallCanceled exactly once, and check that the download success path still logs the started event before the success event.